Reopening the snow mission panel after the last snow reward has been claimed fails: the claimed-reward counter then points past the end of the reward tables. The panel should still open and show the final reward, with nothing left to claim.

When the panel refreshes, it reads SnowTotalNumber and SnowRewardNomber from PlayerPrefs. It indexes SnowMissionGameData.snowNumber with SnowRewardNomber to decide whether to show RewardBtn or CollectBtn. The comment says the counter must stay below the table length. That stops being true once the last reward is claimed, because the counter then equals the length and the lookup is out of range. The later reads of the reward tables with the same index probably fail too.

I won't cap the counter when the reward is claimed, because that would make the last reward claimable again. Instead I'll note whether everything is claimed, then clamp the local index to Count - 1 so the rest of the method shows the last entry. When everything is claimed, I'll force the collect state so RewardBtn stays hidden. A test should start from a state where one reward remains (8 claimed, a total of 400), claim it, close the panel and reopen it. It should then expect ButtonCollect visible, no reward button, the Num text for the last entry, and no engine errors.